The transfer, firmware update, restart and login code calls Helper.GetString with bare numbers such as 5316, 5230 or 5493. A reader cannot tell which message a call shows without looking the number up in the string table. A mistyped number still compiles and quietly shows the wrong text. The same IDs appear in many places across several files of the OfflineHost namespace. I want every one of these lookups to name the message it means, with no change to what users see. That makes the code readable, keeps reuse of one message consistent, and makes typos fail at compile time.

Today each user-facing message in this file is fetched with a literal integer. Examples: Helper.GetString(5336) for the drive-not-responding warning, 5328 and 5324 for the local and remote free-space checks, and 5139, 5145, 5140 and 5152 for the sending and getting status lines. 5142 and 5143 give the final complete and failed status, and 5230 resets the status bar to ready after the firmware dialogs. Some numbers repeat. 5316 is the error box in four separate catch blocks for the project, driver and firmware steps. 5314 appears in both MessageBox.Show and MessageBoxShow calls. 5493 shows up several times and 5494 twice in the firmware path. Nothing at the call site says what any of them means.

The cause is that the string table is keyed by number, and callers pass that number directly. I'll keep the table and Helper.GetString as they are. At each call site I'll pass a named integer constant that holds the same value, for example STRINGID_ERRORDURINGPROJECTTRANSFER in place of 5316 and STRINGID_READY in place of 5230. Define is the obvious home, because the code already reaches into it for Define.LOG_LEVEL. I'll check that Define can take these members and that none of the names clash with anything already there.

I considered an enum of string IDs, but that would force a cast at every call or a change to GetString's signature. Changing GetString reaches past this file into every other caller. Switching to string resource keys would be a far bigger change. Plain const ints keep each call compiling to the same value, so behaviour cannot drift. The only job is picking names that match the text the number maps to.

The main risk is a wrong mapping, because a wrong number still compiles and shows the wrong message. I'll map one constant per distinct number and reuse it wherever the number repeats. All four 5316 sites get the same constant, and both 5152 uses, for firmware and system.dat, get the same sending-system constant. I'll keep each constant's argument count unchanged. The format strings still get remotePath, remoteProjectName, transferData.SystemFileName, or the three platform-conflict values for 5491. 5494 is used in two places, one a 1.6.0 version check and one a 1.5.0 to 1.6.0 check, and both must resolve to the same constant. Some comments still cite raw IDs, such as the one mentioning 5230 for flash cards. They probably deserve a look, but they don't affect behaviour.

This isn't only this file. The FTP connect and login path uses numbers such as 5134, 5136, 5137, 5309, 5312, 5313 and 5477. The list-view and status code uses 5229 through 5233, 5457, 5308 and 5135. Those sites should move to the same constants in the same pass. Otherwise shared IDs like 5230, 5308, 5313 and 5314 end up half named and half literal. I'll search the namespace for any remaining GetString call with a numeric argument so none is left behind.

A test should pin each new constant to the integer it replaces. That makes an accidental renumbering fail loudly. A second check should look up a few constants through Helper.GetString and compare the text with what the old literal returned. Good candidates are the ready status, the transfer-error box and the platform-conflict format string. A final check should confirm no numeric-literal GetString calls remain in the affected files.